Three test classes (fire, module and energy) each open a module page from the main screen in their own way. Each signs in, gets a property onto the screen, taps the module's button and then waits a different length of time for the page. Some call UpdateDetail directly instead of selecting the property in the list the way a user does. The tests should instead share one way to open a module by its button name, with an optional property to select. They should also share one wait, long enough for slow devices.

Today the fire tests reload the main screen's address list, by setting General.AddressListRefresh and sending disappearing and appearing to the master page. They then select the property by UPRN and pick the button by its CommandParameter's ModuleType. ModuleTests and EnergyTests skip the list: they build an Address, call User.LoggedInUser.SetPermissions and objMain.UpdateDetail, then tap a button by its text. Each has its own polling loop. The fire one gives up after 200 steps of 50 ms and the energy one after 100, so they time out at different points. That spread is the root problem, together with the module tests not going through the same selection a user makes.

I'll move the fire version into the test host as one method that takes a button name and an optional UPRN. With a UPRN, it refreshes the list and selects that address. Then it taps the detail's button whose Text matches, waits until the navigation's current page is no longer the main page, and returns that page. I match on button text rather than ModuleType because two of the three callers already use names. For the fire tests this means naming the Fire button's text. The shared wait becomes a public static Until on the host, raised to 600 steps of 50 ms, which is 30 seconds. Callers that used the local Until have to point at AppHost.Until.

There is an edge case with the new module and energy properties. They are now created with Address.NewAddress and must appear in the reloaded list for the Single lookup to succeed, so that is worth a look. The tests should pin down that each module opens on the expected page type for a freshly listed property.